The Rebus token-propagation tests duplicate code. The test that checks a message sent by a handler carries the handled token builds its own id, `Ping` and header dictionary. Every other test goes through the shared sending helper. The waiting helper's polling loop is also hard to follow, because the null check is split between the deadline test and the delay. I want every test to send the same way and the polling to read plainly, with test behaviour unchanged.

`Send` takes a provider, a header name and a value. It creates a new Guid id and calls `SendLocal` with `new Ping(id)` and a one-entry header dictionary. `MessageSentByHandlerCarriesTheHandledToken` needs `Ping`'s `SendOn` set to true, and the helper cannot do that. So that test repeats the whole sequence by hand. I'll give `Send` an optional `sendOn` parameter that defaults to false and is passed into `Ping`. Existing callers then stay as they are, and the handler-sent test becomes a single call to `Send(provider, "access_token", token, sendOn: true)`. The assertion still waits on `id + "-sent"` and compares the `AccessToken`.

In `WaitFor`, the code after the early `return true` checks `result is null && DateTime.UtcNow >= until` and then always awaits `Task.Delay(result is null ? 100 : 0)`. I'll nest the branches instead. When the result is null, it returns false past the deadline and otherwise waits 100 ms. A non-null result that doesn't satisfy the return-true check just loops again. Before, that path awaited a zero-length delay, which adds nothing, so dropping it should not change behaviour. The deadline still only applies when nothing has arrived, as it does now. No new test is needed. The existing tests, especially the handler-sent one, should pass unchanged and confirm the refactor.